The settings view models each talk to the drive's state machine and to the confirmation and error dialogs in their own vocabulary. This one asks for states with names like "powered", "execution" and "idle", and its disable action requests a state whose name reads as "operation enabled". None of this lines up with what the neighbouring views request for the same buttons. I want this view model to use the shared state and dialog names so that enable, disable and fault reset behave the same here as elsewhere. Its upload confirmation and its error popups should also be the same kinds as in the other views.

Right now this view model drives the motor through setStateMachine with its own set of EStateMachineStatusManaged members. Enabling requests EM_EDPOWERED. Disabling requests EM_OPERATIONENABLED, which reads as the opposite of what the button does. Fault reset requests EM_EXECUTION. When the toolbar is built, the state read from the drive starts at EM_IDLE. The branches then compare it with EM_EDPOWERED to decide whether to show the disable variant, and with EM_FAULT to decide whether to offer fault reset. The dialogs use UserWindowType.CONFIRM_CANCEL for the upload confirmation and CONFIRM for the error popup, which is an odd fit for an error.

The sibling view models handle the same three buttons, and they are moving to one vocabulary. OperationEnabled is the enable target. SwitchOn is where disable lands. SwitchOnDisabled is the fault reset target. Unknown is the default before the state is read. On the dialog side, YesNo is the upload prompt. This file has to follow or it will stop compiling against COMMNETAPI and the dialog type. Even apart from that, it is the only place where the names don't say what the buttons do.

I am choosing the mapping by what each action means, not by the old spelling. Enable maps to OperationEnabled and disable maps to SwitchOn, even though the old disable name looked like "operation enabled". Fault reset maps to SwitchOnDisabled, which is what the siblings request. The toolbar checks become OperationEnabled for the disable variant and Fault for the fault-reset variant. The error popup becomes UserWindowType.Error and the upload prompt becomes YesNo. I could keep the old names as aliases in the enum to touch less code, but that would preserve two vocabularies. It would also hide the enable/disable naming confusion rather than fix it.

The default state needs care. If getCurrentState throws, the comment says the enable, fault-reset, upload and download buttons are never added. So the default only matters as a value that matches neither branch. EM_IDLE matched neither, and Unknown matches neither, so behaviour there is unchanged. The labels chosen here are still what OnToolbarEnable compares later, and those strings are untouched. The toggle therefore keeps working off the text, not the enum. For the upload prompt, I still need to check that the code reading the dialog's result treats the yes answer of a YesNo window the way it treated confirm before. The error popup is still suppressed when _myMC.ConnectionLost is set. With these renames the using for MCManager.Utils probably becomes unnecessary, so I'll drop it once nothing else in the file relies on it.

Other view models need the same renames, with their own legacy names (ST_*, SM_*, en*) mapped the same way. Any other callers of the old enum or dialog members elsewhere in the project still need a look.

A test should pin down the following. A toolbar built while the drive reports OperationEnabled shows the disable label with fault reset off. One built in Fault has fault reset on and the enable button disabled. A failed state read adds none of the state-dependent buttons. Pressing enable, disable and fault reset should request OperationEnabled, SwitchOn and SwitchOnDisabled respectively, and the button text and image should swap only after the request succeeds. The error path should open an Error window unless the connection is lost, and the upload path should open a YesNo window.